Moving a known folder out of the watched tree and back in is not recognised as a move. The monitor reports it as a delete plus a new folder, when it should report a single rename from the old path, as it already does for moved image files. That costs a needless remove and re-upload. While looking at this, two other faults need fixing. Events that arrive while a batch is being handed to the listener can go missing. After Stop, or a second Start, the old batching timers are left running. The monitor should batch reliably across restarts and lose no queued events.

In the created handler, a create whose name matches a queued delete is meant to become a rename. The name used for matching is Path.GetFileName for files, but Path.GetDirectoryName when the folders watcher raised the event. For a folder such as Album at the root, that gives the parent path instead of "Album". The Contains match against the queued delete's PathName then fails, and the folder goes out as a delete and a create. The fix is to use Path.GetFileName in both cases, since the last segment of a folder path is the folder's own name. Contains is still loose substring matching, but that is no worse than what files already get.

The tick handlers for created and renamed items end by assigning the held-back list to _createdCollection or _renamedCollection. The event handlers lock on those same list objects. Swapping in a new list means a handler may lock, and add to, a list that is no longer the queue, so that event is lost. It also means two threads can hold "the" lock on different objects. I want to keep the list instance and refill it with Clear and AddRange. That is simpler than adding a separate lock object, and it keeps every existing lock site correct. I should check whether the deleted tick does the same reassignment.

Stop only sets the three timers to null, and Start makes new ones without touching the old. A System.Timers.Timer that is enabled keeps raising Elapsed after the field is nulled. Its tick would then probably hit a null _createdTimer, or fire against fresh state. So both Start and Stop should dispose any existing timers before dropping them, and the doc comment on Stop needs to say that timers are disposed too.

A test should move a known folder out to a path under the home, and wait until _deletedCollection holds its entry. Then it moves the folder back and expects exactly one "Album<-Album" update, with no new or deleted reports, alongside the file moves. The test's helper that reads the queues by reflection and locks them fetches the field afresh on each call, so it does not depend on the lists keeping their identity and does not cover that part of the fix.